When the skip-level dialog advances the player, it decides between "next level in the chapter" and "back to the map" using its own hard-coded 18. The per-chapter level count is already defined in the level script. The dialog should use that single definition, so changing the number of levels per chapter can't leave the skip flow routing to a nonexistent level or returning to the map too early.

When the saved progress (SettingManager.Instance.Chapter or Level) is ahead of the current level, the skip handler in SkipLevelDialogScript loads "level{chapter}_{level+1}" if currentLevel < 18, and loads "map" otherwise. LevelScript already holds that same 18 as max_level, but it is private, so the dialog repeats the literal. If someone changes one of the two numbers, the other falls out of sync. The cleanest fix is to make max_level public and refer to LevelScript.max_level in the dialog. That is better than adding a second constant or passing the value around at runtime.

The behaviour stays the same: with max_level still 18, the strict < check sends level 18 to the map. max_chapter stays private because the dialog doesn't use it. Other scripts probably also hard-code 18 and still need checking. A test should confirm that level max_level−1 advances to the next level and that level max_level goes to "map".